In the XML parsing class, a few spots assign a value to a throwaway local and then use that local exactly once. This happens in the empty-level defaults for IniProducts and GameGoals, in the prize-list split, and in the version-code read. One of those locals also carries the misspelled name `resualt`. The extra names make the code noisier to read and maintain. They should go, and parsing behaviour must stay exactly the same.

In the level parser, the branches for a missing initial-products node and a missing GameGoal node each build an empty collection into a local, `iniItems` or `Producst`, only to hand it straight to `Levelwithid`. The local adds nothing. The same name is also declared in the sibling branch, which makes the reader wonder whether the two share state. They don't. The prize parsing stores `PrizeList.InnerText` in `tmp` just to split it on '/'. The version reader copies `versionCode.InnerText` into the misspelled `resualt` before returning it. I'll inline each of these. Assigning `new SortedList<int, int>()` or `new GameGoal.Producsts[0]` directly, splitting the inner text directly, and returning `InnerText` directly all produce the same values.

I'm keeping this deliberately narrow. I could also restructure the if/else so the default is assigned up front and overwritten when the node exists. That would touch the populated branches, though, and I'd rather not risk changing how they build their collections. I'll move the example-format comment onto the split line so the documentation of "Coin1,Diamond1/..." stays next to the parsing.

Edge cases stay the same. A null `PrizeList` or `versionCode` still throws a null reference at the same expression. An empty segment or a missing comma in the prize string still throws, as the existing comment describes. No other file refers to these locals because they're method-scoped. A test should load a level without IniProducts or GameGoal and confirm that an empty list and an empty array come back, split a sample prize string into the expected number of prizes, and check that the version read returns the VersionCode text unchanged.